After a successful crop of a still image, the editor still behaves as if the operation failed: the trimming selection is not cleared and focus is not restored properly. Movie trims and still crops should both be recognized as successful when the operation actually succeeds.

Right now the result from ProgressDialog is treated as a success only when it equals 0. Both branches go through the same progress dialog, but the movie trim and the still crop probably report success differently. A movie trim returns RETURN_CODE_SUCCEEDED from RETURN_CODE_00, while the still crop (ProgressDialogType.ImageClipRectWithExif) returns RETURN_CODE_TRUE from RETURN_CODE_01. A bare 0 matches at most one of those conventions. So a successful crop probably falls through to the failure path, and isTrimmingClipSelected is never reset.

I'll compare against the constant that fits the operation. Types 1 and 2 take the movie success code, and every other type takes TRUE. Comparing against the named enum values also removes the magic number. To do that I need the KeyMissionUtility.Common.Enums namespace. A test should pin down three things: a still crop that returns TRUE clears the trimming selection, a movie trim that returns SUCCEEDED does the same, and any other code still counts as failure.